The activation checklist, the learning status text and a few other places each write their own copy of the model's promotion and demotion thresholds: walk-forward AUC 0.55, filtered DSR 0.95, and the rolling-AUC guard 0.52. Other magic numbers (bars per day, the rolling window and minimum sample) are repeated the same way. If anyone tunes a threshold, the operator-facing checklist and messages can quietly disagree with the rule the evaluator actually applies. Each of these values should live in one authoritative place, so that what the UI shows always matches what the system enforces.

In `ActivationRules`, the checklist builds rows for `auc`, `dsr` and `rollingAuc`. Each row hard-codes its threshold twice: once in the label text through `Dec(0.55, "0.00")`, `Dec(0.95, "0.00")` or `Dec(0.52, "0.00")`, and once in the pass/fail comparison. `LearningStatus` repeats 0.52 in its "torna in ombra" sentence. These numbers are probably also used by the evaluator that makes the real decision. Nothing ties the copies together, so the display can drift from the actual gate.

I want these thresholds to be named constants on `ModelEvaluator`: `MinAuc`, `MinDsr` and `DeactivationAuc`. Every display and comparison will read from them. `ModelEvaluator` is the natural owner because it computes the metrics, and it already hosts `RollingAuc`. I could add a separate settings type or make the thresholds configurable, but that would widen the scope; the point here is one definition, not tunability. The same cleanup covers `RollingAuc`. Its default window of 100 and its minimum of 20 pairs will come from `RollingMetrics.Window` and `RollingMetrics.MinCount`. In `BasketDecider`, the 96.0 divisor becomes `BarsPerDay`, with an explicit double cast so the division stays floating-point. The doc comment there has to change too, since it claims the literal is repeated.

The behaviour must stay identical. Comparisons keep `>=`, formatting keeps "0.00" with the invariant culture, and the NaN-to-null handling in each row is untouched. The `aucLow` row keeps its own literal 0.5 and the text "> 0,50". That value is a statistical floor, not a tunable gate, so I leave it alone for now. The comment in `LearningStatus` that calls the AUC figure "a fixed literal, not a parameter" is no longer accurate once it reads a constant, so it needs a look. I also still need to check that the evaluator's own gating uses these same constants and no longer keeps its own copies.

Tests should check boundary behaviour at each constant. An AUC exactly equal to `MinAuc` passes, and one just below it fails. The same goes for `MinDsr`. With the model active, a rolling AUC equal to `DeactivationAuc` passes; while inactive, the row stays null. The threshold strings should still render as "≥ 0.55", "≥ 0.95" and "≥ 0.52 mentre è attivo". `RollingAuc` should still return NaN below the minimum count, and should use only the last window of pairs.